Saving an edited row in an HTML page data list can overwrite the wrong entry. When the submitted row id matches no row, such as an id past the last row, some existing row is still replaced by the edited object. An unknown id should change nothing.

The lookup counts up through the non-null entries of datalist, using index as a running counter. When the counter matches rowId, index is set to the array slot and the loop breaks. When nothing matches, index is left at the number of non-null rows minus one. The guard only checks index > -1, so it cannot tell a real match from a finished count. Any non-empty list with an unmatched rowId then has the slot at that leftover value overwritten with editingObject. Only an all-null or empty list skips the update.

I could reset index to -1 after the loop when nothing matched. But index means two things, counter and slot, so it is cleaner to record the match in a separate boolean set next to the break and guard the update with it. The swap from counter to array slot, which handles null gaps, stays as it is. I still need to check whether the code after the assignment expects something when no row matches. Tests should cover these cases: a rowId past the last row leaves the list unchanged; a matching rowId in a list with nulls still hits the right slot; an empty list does nothing.